The hyperlink-finding PDF action no longer builds against the current workflow engine interfaces. The engine's reporting, error-handling and parameter-resolution calls now use different named arguments, and the action still passes the old names. Sibling actions and shared utilities are being moved to the same signatures. I want this action brought in line so the extension compiles again. Reports must look the same as before: corrupted-document errors, link-count and per-link findings, format-problem findings, and the hide_findings switch that suppresses them. The three pattern parameters still need to be read in a form that is usable as regular expressions.

FindHyperlinksAction talks to the engine in three places. It reads its parameters through GetParameterResolved. It reports an unopenable document through _engine.HandleError. It writes findings through _engine.Reporting.AddFindingPdf. All three calls use named arguments, and the engine has renamed the parameters behind them. HandleError's addFindingOnError, errorMessage and pdfFile are now reportError, subject and wrappedErrorText. AddFindingPdf's error flag is now overrideActivitySubject. GetParameterResolved no longer takes throwIfOneIsNotSet. Named arguments fail at compile time when the callee renames them, so this file will not build until the calls match. The related utilities and extension helpers are being moved at the same time, for example defVal to defaultValue and template to text.

For HandleError I match the arguments by role. !hideFindings still decides whether anything is reported, now through reportError. The localized "Document(s) could not be opened" text goes to subject, and the file path goes to wrappedErrorText. The config-loading utility fills these two slots differently: it passes an empty subject and puts its message into wrappedErrorText. So I should look at how HandleError composes its output and confirm that the corrupted-document finding still reads as it did. I cannot assume that from the names alone.

The AddFindingPdf calls are simpler. Each one passes false for the flag that used to be error, so I pass false as overrideActivitySubject and leave the positional arguments after it untouched. Those are the file, the link count, the page formatted as "000000", and either the link target or DestRawTillNullCharacter. The threshold wording, including the choice of the plain "with links" text when the limit is zero or less, does not change.

The parameter reads are the part that is not a pure rename. invalid_link_syntax, weblink_pattern and destination_pattern used to pass throwIfOneIsNotSet: true. That option is gone, and these values are used as patterns, so I am reaching for escape: true. I still need to check what escape does to a resolved value, and whether it is the right kind of escaping for text that ends up in a Regex. The extension helpers resolve regex patterns through an isRegexContext flag, which suggests the engine separates the two cases. I also need to check what now happens when one of these parameters is missing. Before, the read threw. Now the value may come back null or empty and flow into the matching code, so the places that build regexes from these variables need a look to see whether they cope with that. I am not adding a separate guard here unless that review shows one is needed.

Apart from that, nothing in the action's logic should move. The file-not-found check via Common.PdfFileNotFound, the early return, the deep_tree_scan and hide_findings parsing through BoolFromString, and the save_result_to handling all stay as they are. The other actions, the config-variable utility and WorkflowEngineExtensions have to change together with this file, because the extension only builds once every caller uses the new names.

A test should pin down several things. With hide_findings false, a corrupted document produces exactly one error report carrying the corrupted-or-invalid text and the file, and the success and error variables are set. With hide_findings true, no finding appears. A document with links yields the count finding and one finding per link with a six-digit page number. A link that fails the syntax pattern yields the format-problem finding. It is also worth a case where a pattern contains regex metacharacters, and one where a pattern parameter is absent, so the effect of escape and the missing-value behaviour are stated by a test rather than assumed.